MGVectorT.cross returns a normalized vector instead of the true cross product. Callers who need the magnitude get the wrong result. Parallel inputs come back as (0,0,1) instead of zero. I want cross to return the raw product with its length kept, and zero for parallel vectors. Callers who want a unit vector keep that through crossAndNormalize.

Right now cross computes X, Y and Z from the usual component formulas and then calls Normalize on the result before returning it. Its summary even says it returns a normalized copy. The comment explains that for parallel inputs the zero product is turned into (0,0,1) by Normalize. So any caller computing an area, a sine of an angle, or a parallelism test gets a unit vector or a fake axis instead. crossAndNormalize calls cross and then normalizes again, which is redundant today.

The fix is to drop the Normalize call from cross and update its summary. I leave the normalization in crossAndNormalize, where the (0,0,1) comment now belongs, so that method behaves as before. Callers of cross that silently relied on a unit result probably need checking and may have to switch to crossAndNormalize. A test should pin (2,0,0)×(0,3,0) = (0,0,6) and a parallel pair giving exactly zero.